When a web search result starts with no synopsis or no table of contents, and the user edits it in the dialog and then presses Cancel, the edits remain on the result. Cancel should put both fields back exactly as they were when the dialog opened, including when they were empty.

In btnCancel_Click I take the WebSearchResult from DataContext and write the snapshots targetDescription and targetTOC back onto it. Each write-back only happens when its snapshot is non-null. So if the result opened with a null Description or TOC, Cancel skips that field, and whatever the dialog put there stays. The existing comment even describes this behaviour. That is the bug: a null snapshot is a real prior state and needs restoring just as much as a non-null one.

I'll change each guard to compare the current value with the snapshot and assign only when they differ. This restores nulls and avoids redundant assignments, which probably spare needless change notifications. Dropping the guards completely would also work. The result is still cast with as and not null-checked, same as before. A test should open a result with null Description and TOC, edit both, cancel, and expect both null again. Non-null originals should also come back.